The UI root's setup code, and several panels around it, are hard to read. Every reference to the component's own transform or game object carries a needless `base.` prefix, and calls like `SetActive` and `SetSelected` spell out argument names (`value:`, `isSelected:`, `selected:`) that add nothing. The long list of panel creations in `Init` is especially noisy. Make these files read like ordinary hand-written Unity C#, matching the rest of the project. Runtime behaviour must not change at all: the same panels, the same parenting, the same visibility and the same order.

Right now `AssignParent` calls `obj.SetParent(base.transform, false)`. `Init` builds roughly forty panels with `Boot.Create<T>(base.transform)`: `UIRotate`, `UIMain`, the shops, `UISniperAim`, `UIBattle`, `UIMatch`, the message boxes, `UIMenuBack`, `UIAdVideo` and the rest. Some are then hidden right away with `gameObject.SetActive(false)`: the sniper aim, stats, menu hack and game modes panels. In the other panels the same pattern shows up as `base.gameObject.SetActive(value: false)` and as named `bool` arguments to `SetSelected`. None of this is wrong. It is just noise, and it hides the logic that matters, such as which panels start hidden and in what order handlers get attached.

The cause is purely stylistic. `base.transform` and `base.gameObject` resolve to the same inherited `Component` members as plain `transform` and `gameObject`, as long as the class declares nothing with those names. Likewise, `SetActive(value: true)` binds exactly like `SetActive(true)` when there is only one bool parameter. So my plan is to strip the qualifier and the argument names and keep every call target, argument value and statement order as it is.

One alternative the code suggests is to cache `transform` in a local variable at the top of `Init`, since it is passed to every `Boot.Create` call. I will not do that. It adds a name, and it is a change in structure rather than a cleanup. `transform` on a component is cheap enough for a one-time setup method. Another option is to reorganise the panel list, for example by grouping the ones that start hidden. But the order of creation probably decides sibling order under the canvas, and so which panel draws on top. Reordering would be a visible change, so I leave the order exactly as it is.

The main edge case is shadowing. If this class, or any class between it and `MonoBehaviour`, declares its own `transform` or `gameObject` field or property, then dropping `base.` would quietly switch to that member. I still need to check the UI root class and the panel classes for such members. The class whose `Close` is declared `public new void Close()` is already hiding an inherited `Close`, so it deserves a second look, though the hiding is on `Close`, not `gameObject`. For the named arguments, the question is whether `SetSelected` on `UIWeaponGroupTab` and on the selected-weapon button has only one overload. An overload that takes a bool in a different position could change which method a positional call binds to. Those definitions still need a look. A clean build with no new warnings does not by itself show that binding has not changed.

The same cleanup goes through the related files so the style stays consistent. In the lock-layer button, `LockLayer` is sometimes treated through `.gameObject` and once directly. The weapon skins panel has group tabs. The end-of-match reward screen has its container and buttons. In each, I only drop the argument names and `base.` qualifiers and touch nothing else. The double-click handler warning on the lock-layer button's `Init` stays as a comment. Behaviour there is out of scope.

There is no new logic to test, so the check is equivalence. The project should compile. After `Init`, every panel field should be non-null and parented directly under the root's transform, in the same sibling order as before. The sniper aim, stats, menu hack and game modes panels should start inactive. `AssignParent` should still reparent without keeping world position. A quick play-through should confirm the menu, hangar and reward screen look and act the same.